In the chest-open panel, the loop that spawns a ChestItem for each card in the opened chest names its local variables tempObj and sq. Those names say nothing about what they hold, which makes the spawn-and-animate logic harder to read and review. Please give these locals descriptive names so the code reads clearly. Card setup, parenting, the starting position and scale, the tween timing and listChestItems must all behave exactly as they do today.

For each card in chest.ListCards, the loop instantiates the ChestItem prefab from Resources. It calls SetCards on its ChestItem component and parents it under transformItemParent. It places it at transformStart's local position with zero scale, then builds a DOTween sequence. The sequence scales the item to 1 with a delay of i*0.2f, then moves it in Y and then in X to transformPoses[i] over 0.5f each, and the item is added to listChestItems. All of that is fine. The only problem is the names: tempObj hides the fact that this is the spawned item's GameObject, and sq is a cryptic short form. I'm renaming them to itemObject and sequence. I considered going further, for example pulling the tween setup into a helper method or caching the transform in a local. I decided against it so the change stays a pure rename that is trivial to review.

Both names are local to the loop body. I still need to check that neither clashes with a field or another local in the class. The existing chestItem local is unchanged. The expression values, the call order and the Chinese comment on the scale step all stay as they are. No test needs to change. A quick check that opening a chest still pops the items in one after another and moves them into their slots should be enough.